In the startup flow that handles pending deeplinks, the awaited result of ProcessDeeplinks is held in a variable named result1. The name says nothing about what it holds. Rename it to something descriptive so the branching on deeplink types reads clearly, with no change in behaviour.

The block awaits ProcessDeeplinks(destination) and stores the outcome in result1. If the type is anything other than NoResult, it sets selectedRoomId to -1. For OpenMachine it takes the game id from the result's Value. For ScrollToCasino or ScrollToMachine it sets gameIdToStart to -1. The name result1 hints at a sibling "result" that this block doesn't use, and it makes the type checks harder to scan. I'll call it deeplinkResult because that matches both the DeeplinkResult type and the method that produces it. Shortening it to just "result" could clash with or shadow another name in the method, so I'm avoiding that.

This is a pure rename inside one local scope. Every reference in the condition chain has to change together, and nothing outside the block reads the variable. The same cleanup of numbered names is happening in other files, but those are separate scopes. No behaviour changes. Existing deeplink tests should still pass unchanged, as long as they check that OpenMachine sets the start game and that the scroll results clear it.